Today the host accepts only one --until text. If it is given more than once, the last one silently replaces the earlier ones, so a run cannot stop only after several log lines have all appeared. Scripted user actions also have no way to wait for a particular scene root to appear. A tap or press therefore fires whenever the log happens to be quiet, which may be before the intended screen is up. I want several --until texts, with the run ending once every one has been seen. I also want a --scene ROOT step that holds the action queue until a scene root whose name contains that text is shown. Scripted runs need both to behave reliably.

Right now Main keeps `until` as a single string that each --until overwrites. HostLog.Start stores that one string, and Seen sets UntilSeen when a logged line contains it. The final log line then echoes it back as (saw "..."). I'll make `until` a list that --until appends to, and pass it to HostLog.Start as an enumerable. Inside HostLog, each text is removed from the pending list once a line contains it, and UntilSeen flips only when the list becomes empty. With no --until the list starts empty and nothing ever gets removed, so UntilSeen stays false. That matches the old behaviour for the null case. One line can satisfy several texts at once, and repeated texts are removed together. The stop message can no longer quote one text, so it will say it saw every --until text.

For the scene wait, I'll add --scene as another Player action with kind "scene". The natural source is SceneRootMarker, whose Awake already logs "scene root shown". I could match that log line through HostLog instead. A dedicated static Shown list is easier to get right, though, because Player can walk it with its own cursor, m_ScenesSeen. That way a later --scene step never matches a root that was already consumed by an earlier step. The match is a case-insensitive substring. When a root matches, the cursor moves past it before calling Next. The scene step skips the settle check entirely. Since a step can now follow a long scene load, MaxSettleSeconds goes from 5 to 15. The header comments in both files need updating for the new option and the new order of steps.

A test should pin down a few things. Two --until texts must both be seen, in either order, before UntilSeen becomes true. Two --scene steps for the same root must need two separate shows. The match must ignore case. An --until text that never appears must leave the run going until --frames or the timeout ends it.